The camera shake centres on the origin instead of on the camera's own position. During a shake the camera snaps to x and y near zero. A second shake started mid-shake also leaves the camera at an offset spot instead of back at rest. Shakes should jitter around the camera's resting position and always return there.

Right now Shake reads transform.localPosition into a local originalPos each time it starts. It then writes the random x and y directly as the new position, keeping only originalPos.z. So a camera that is not at x=0, y=0 jumps to the origin and jitters there. There is a second problem. If Shake begins while an earlier shake is running, its "original" is a mid-shake offset, and that is where it ends up restoring. The fix is to take the rest position once, in Start, as a field. Each frame then writes originalPos plus the random offset. Overlapping coroutines all agree on where home is.

The loop still runs on dur and mag, not the duration and magnitude parameters. That is a separate issue, and I'm not changing it here. CameraController's shake has the same replace-instead-of-add bug on x, so it gets the same fix. A test should start the camera away from the origin and check that every shaken position stays within mag of rest. It should also overlap two shakes and confirm the camera settles at the Start position.